When an alarm device is edited on a unit that also has a sections device, the edit device panel is too short, so the sections area at the bottom is cut off. The panel should be tall enough to show it all. Also, a panel the user has left should no longer react to the input panel.

Today the panel's height is the sum of the control heights, ending with gsmIdText and partPanel. That sum leaves out parLabel, pNameLabel, nameParText and bookmarkParCheck, which sit above partPanel. So partPanel's bottom can fall past the panel's Height and be clipped. The fix is to add those four heights to the sum. The code later lowers Height by GSMCRSMainForm.IpHeight when the input panel is up, and I leave that alone. I will not hardcode an extra margin: summing the real controls keeps the height in step if they resize. A test should build an alarm device next to a sections device, call PerformLayout, and check that PartPanel is visible and its Bottom is no greater than Height.

For the input panel, I override OnParentChanged and call the shared base helper listenToInputPanelWhileShown with ipEnabledChanged. When GSMCRSMainForm.Ip is set, that helper removes the handler and adds it back only while Parent is set. So a panel that is left is not kept alive by GSMCRSMainForm.Ip, and a panel shown again starts listening again. The sibling forms get the same override. I still need to check whether this panel already subscribes ipEnabledChanged elsewhere, so the handler does not end up attached twice.